Two problems in the analytics class. First, the hardware back and menu key events crash when they are given a callback that has no target object, such as a static method: the code dereferences a null target. Those events should log something meaningful and not throw. Second, ExitScene accepts a custom parameter name and value but never records them. The event should include that pair when both are supplied.

In HardwareBackKeyPressed and HardwareMenuKeyPressed, the code builds actionString by calling _action.Target.ToString() whenever _action is not null. For a delegate bound to a static method, Target is null, so the call throws a NullReferenceException and the analytics call takes down whatever pressed the key. I'll check Target first. When it is null, I'll fall back to _action.Method.Name, which still identifies the callback, rather than logging an empty string. An instance delegate keeps its current ToString output.

ExitScene takes _customParamID and _customParamValue but only passes current_scene and caller to LogEvent. I'll build the dictionary into a local IDictionary and add the custom entry only when both the name and the value are non-null. That avoids a null key, which would throw, and avoids logging a half-filled pair. I'll use indexer assignment rather than Add, so a custom ID of "caller" or "current_scene" overwrites the built-in value instead of throwing a duplicate-key exception. Tests should cover a static-method delegate passed to both key handlers, which should log the method name without throwing. They should also cover ExitScene with both custom values, with one of them null, and with a colliding key.